On startup, the custom timeline colours saved in preferences don't stick. Applying the saved theme during load resets the timeline colours to that theme's defaults, so a user's chosen clip and track colours are lost every time the app opens. Saved timeline colours should survive startup on either theme, while the saved theme still loads correctly.

Right now the settings load path sets DefaultLayerHeight, TimelineThumbnailMode and PreviewQuality, then calls ApplyPreferences, and only afterwards, near the end, after the audio mixer setup, reads settings.Theme, sets IsMonochromeTheme/IsBlueTheme and calls ThemeManager.ApplyTheme. Going by the comment I'm writing, ApplyTheme raises ThemeChanged, and that resets the timeline colours to the theme's defaults. So ApplyPreferences puts the user's colours on the timeline and the theme then wipes them. The fix is ordering: resolve and apply the theme first, then run ApplyPreferences so the saved colours land last. I'd rather move this block than add a second ApplyPreferences call after the theme. Re-applying would do the work twice and hide the dependency, while a comment on the ordering states it.

The null and "not exactly Blue" handling stays as it is, so exactly one flag is true. I should still check that ApplyPreferences doesn't read the theme flags expecting stale values, and that the later OnPropertyChanged notifications still fire. The theme token code alongside treats every non-Light theme as dark, so Blue and Monochrome both get the dark palette. A test should load settings with custom timeline colours and each theme, then assert that the colours are the saved ones afterwards and not the theme defaults.